The history grid loader in this form leaves the database connection open when executing the query or loading the results throws. The reader and command are also never released. The connection should always be closed and these objects cleaned up, so a failed load does not leak resources or leave the connection stuck open.

Right now the method appends " ORDER BY id" to dataCommand.CommandText, opens the connection through Functions.OpenConnection, and loads a DataTable straight from dataCommand.ExecuteReader(). It then calls Functions.CloseConnection. If ExecuteReader or dt.Load throws, for example on a bad filter value, a lost server or a type conversion problem, the close call is skipped and the connection stays open. The FbDataReader and the command are never disposed on either path.

I'll put the open and load in a try block and move the close into a finally. I'll also release the command in that finally. The reader goes in a using block, so it is closed before the connection is. I'm not wrapping the command itself in a using, because it is built earlier in the method with parameters. Disposing it in the finally keeps the code it's built with as it is.

Binding the grid stays after the finally, so on an exception nothing is bound and the exception still propagates to the caller. I should probably check whether Functions.CloseConnection tolerates a connection that never opened, since OpenConnection itself could be what fails. I also need to confirm nothing later in the method uses dataCommand.

A test should confirm two things. After a forced query failure, the connection state is closed. On the normal path, the grid still receives the rows ordered by id.